Parental time limits misbehave once a parent has switched between children. With two children, if play starts on one child, moves to another who already has a timer, and the parent then sets new limits for both in the timer settings, the new values do not reliably stick. The playing child's old record can be written back on top of the new list, so the other child's limit is lost or shown wrong when they are selected again. Limits set after a switch should count down in game time, time out, lock, and accept an extension for the playing child. Every other child should keep exactly the limit the parent chose.

The current J9 test only covers one child, Noa, who is selected right after login with no timer. That path never shows the problem. With a single child there is no switch, and the only record is the one being played. I want the test to reach the state parents actually hit. Tal, with no timer, is played first and shows "OFF". After a couple of seconds of game time the parent switches to Noam, whose record is seeded through `ChildrenMenu.TimerFields(DateTime.Now, 900, 900)`, so the display should read "15:00". Only then does the parent open the timer settings.

In `ParentalGate`, the save path after the settings are confirmed calls `this.data.Init()` and then `Save()`. The reload replaces the records in the list with new objects. `playingChildData` still points at the object from before the reload. When `SaveTimer` runs later, it probably matches on object identity rather than on id. It then fails to find the stale record in the new list and appends it after the fresh one. That leaves two entries for the playing child, and whichever is persisted or looked up later may be the old one. The other child's freshly set value can also be overwritten or shadowed depending on order. That fits the problem: limits set after a switch don't hold.

I can see two ways to fix it. One is to keep the stale reference and teach `SaveTimer` to search by id. The other is to re-resolve the reference right after the reload. I prefer the second. Straight after `Init()`, if `playingChildData` is not null, I look it up again with `GetPGChildDataByID(playingChildData.id, out _)`. Every later use of `playingChildData` then works on the live record, not just `SaveTimer`. The reference is refreshed in the one place where the list is rebuilt. The null check matters because the settings can be saved before any child is playing. I still need to check what `GetPGChildDataByID` returns when the id is no longer in the list, since a removed child would leave `playingChildData` null.

The test has to change shape too. Rows in `pgChildObjectContainer` can no longer be picked by index, because their order isn't something I want to depend on. Some rows may also be inactive pooled objects. I'll add a local `Row(name)` helper that walks the children, skips inactive ones, and matches on the `Name` label text. It throws if the name is missing, so a missing row fails clearly. `menu.Login(2)` and `menu.Select("Tal")`/`SelectOther("Noam")` replace the index-based calls. The slider is in minutes: 1 for Noam and 45 for Tal.

The test should pin several things. After confirming through the warning panel, Noam's display reaches "00:59" within 2 seconds. Noam's doc holds 60/60 for `timerMaxValue`/`remainingTime`, and Tal's holds 2700/2700. That second pair is the one the stale record would break. `lastLoginDate` should be today. The timeout panel must stay hidden for 58 seconds and then appear within the next 2. After the extension it shows "20:00", ticks to "19:59", and stores 1200.

Finally, switching to Tal after all that must show "45:00". That checks the other child's limit survived the reload, the save, a timeout and an extension. A regression that reintroduces the duplicate record would most likely show up there.